Some screens set a customer's recommendation status to names such as BasicAndMF, DefaultProgramWithoutCluster, Normal, Recommendation, FitFunAndFast, HNM or WithCluster. BaseFittingActivity does not read these as the one-ear or two-ear overview they stand for, so the fitting flow probably shows the wrong overview. Each of these names should mean that overview, and stored values of the other statuses must stay unchanged.

Today the recommendation enum gives each of these names its own number, counting up from NotComplete. Only Audiogram, Continue and RespFitting are aliases, of Monaural or Binaural. So when the sound comfort or fitting screens store BasicAndMF, HNM or WithCluster, the value matches neither Monaural nor Binaural, and BaseFittingActivity cannot tell which overview it means. The fix is to make them aliases as well: BasicAndMF, DefaultProgramWithoutCluster, Normal and Recommendation become Monaural, and FitFunAndFast, HNM and WithCluster become Binaural. I prefer this to adding mapping code in every screen, because then every screen that reads the status gets the right meaning in one place.

The risk is the members that stay distinct. They used to get their numbers by auto-increment, and taking the aliases out of that run would move them. So I pin Edited, NoRecommendationNoise, NotAvailable and Recommended to offsets that keep their old numbers. NoRecommendationPure, OnSpeechComfortFeedbackScreen, Red and WillNotBenefit then keep theirs too. Customers saved earlier with the old numbers of the newly aliased names will no longer match any name, and that still needs a look. The fitting-steps test should seed a status such as Audiogram, open the fitting page, and check that it lands on BaseFittingActivity.